HART packets that hold the same frame do not always compare equal. The equality check walks the whole expansion-byte and data arrays, including bytes beyond what the frame actually carries. Setting the expansion bytes more than once leaves an old count mixed into the delimiter. Separately, calling HART_Send or HART_Modem_Send before the port is opened throws instead of failing cleanly. The wanted behaviour is this. Equality looks only at the bytes the frame declares. Setting the expansion bytes gives the right count. Both send calls made early report failure: Unknown from HART_Send and null from HART_Modem_Send.

The equality operator compares the two packets field by field. For the expansion bytes and the data it loops over the full length of the left packet's arrays, HPExpBytes.Length and HPData.Length. These arrays are probably sized as buffers rather than to the frame. Two packets carrying the same frame can then differ in stale bytes past the end and compare unequal. If the right packet's array is shorter, the loop can also index past its end. The frame itself says how many bytes count. For data that is HPDataByteCount, which is already checked equal just before the data loop. For expansion bytes it is delimiter bits 5-6, taken as (HPDelimiter & ADDR_EXP_BYTE_MASK) >> 5. I will bound both loops by those counts instead of array length.

Bounding by the delimiter only works if the delimiter is right. The HPExpBytes setter stores the array and then ORs value.Length << 5 into the delimiter without clearing the old bits. Setting two bytes after one leaves 3 in the field, for example. I will clear the masked bits first and then write the new count, so the field always matches the last array set. An edge case remains: if a delimiter is set directly with a larger count than the array holds, the new loop could still run past the array. The setter at least keeps the normal path consistent.

The sending side has a different problem. HART_SendOnce sets HARTComm.HART_Switch before it checks serialPortHART. Before HART_Open, HARTComm is probably still null, so that line throws before the null and IsOpen guards can return Unknown. I will move the assignment inside the try, after those guards. The retry loop in HART_Send builds a log prefix from HARTComm.hpt.StrTime() before calling HART_SendOnce, so it also throws when HARTComm is null. I am using HARTComm?. there. The string is only for logging, so a missing time is harmless and the guard in HART_SendOnce still decides the result. timeBeginPeriod(1) stays before the try. Whether it is paired with timeEndPeriod on the early-return path still needs a look.

HART_Modem_Send sets up the switch, the line counters, the modem buffer and LastCharModemRxTime before entering its try. I will move all of that inside the try, so a missing HARTComm reaches the method's own error handling instead of escaping to the caller.

Other changes go with this one. The receive state machine now stores HPPollingAddr before the burst check. The bus-state handler clears the slave and burst turns on a master turn. MasterMode updates masterRT1. The time routines wrap hours at 24 and milliseconds at 1000. None of these need anything from this file, but the tests exercise them together.

The tests should cover the following. A fresh HART_Protocol, before HART_Open, returns HART_SEND.Unknown from HART_Send and null from HART_Modem_Send, and does not throw. Setting HPExpBytes twice with different lengths leaves the delimiter count equal to the second length. Two packets with the same declared fields but different bytes past HPDataByteCount, or past the delimiter's expansion count, compare equal.